The debug room's probability readouts cast both the numerator and the denominator to float before dividing. The second cast on the denominator is redundant noise. I want the two percentage calculations, for ojisan lot rates and rare-time rates, tidied so the redundant cast goes, with the printed percentages left exactly as they are.

In DebugRoomScene, two string.Format calls compute percentages. One divides the ojisanId.Value count by lotCount. The other divides the rareCount.Value count by rareCountSum. Each writes (float)x / (float)y * 100.0f. The numerator cast already makes the division a float division, because C# promotes the other operand to float. So the explicit cast on lotCount and rareCountSum changes nothing. It is clutter, and it could make a reader wonder whether something subtle is going on. Removing only the denominator cast keeps the result identical. I keep the numerator cast, since dropping both would turn this into integer division and truncate every rate to 0 or 100.

The edge cases stay the same. If lotCount or rareCountSum is zero, float division still gives NaN or Infinity, not an exception. No other code needs to change. A check only needs to confirm the debug output reads the same before and after.